LINQ queries against the directory fail or misbehave when a bool property stands alone as a condition. Examples are `Where(x => x.Active)`, `!x.Active`, and `x.Active` inside `&&` or `||`. These shorthand forms should filter exactly like `x.Active == true`, because writing them is natural C#.

Today the visitor pops the final expression off `_queryExpressionStack` and returns it unchanged. For `x => x.Active` that final expression is a bare `DirectoryMetaMemberExpression`, a reference to an attribute rather than a comparison, so no usable filter comes out of it. The same bare member reaches `MakeLogicalNot`, `MakeConditionalAnd` and `MakeConditionalOr` as an operand whenever the bool is negated or combined. Only the explicit `== true` form builds a real equality.

I want one small helper that rewrites a bool-typed meta member into `MakeEqual` against a constant `true`, and I'll apply it at each boundary where a condition is expected: the top-level result, the operand of not, and both sides of and/or. Anything else passes through untouched, so existing comparisons are unaffected. Doing the rewrite at these boundaries is better than doing it when the member is first visited. At that point a member used in `x.Active == false` would get wrapped as well.

The test should cover plain `x.Active`, and also a negation combined with an `||` nested inside `&&`, checking the uids that come back.